In the vehicle weapon firing code, the local variable holding each spawned projectile is named `gameObject` in one branch and `gameObject2` in the other. Inside a MonoBehaviour, `gameObject` hides the component's own property, so it is easy to misread or to hit the wrong object later. The projectile variables should have clear names, and firing behaviour must not change.

Both branches in VehicleBehaviour loop over CurWeapon.ShootPos and spawn a projectile per muzzle. The branch that sets IsShooting to true uses Object.Instantiate and plays the weapon clip through Audio.instance.PlaySound. The branch that sets IsShooting to false uses PhotonNetwork.Instantiate, aiming with Quaternion.LookRotation toward lastHitPoint. In each case, if the new object has a Bullet component, its doDamage flag is set to true. The problem is only naming. A local called `gameObject` shadows the inherited MonoBehaviour property, so anyone who later adds a line in that loop meaning the vehicle itself would quietly get the projectile. `gameObject2` says nothing about what it holds.

I'll rename both locals to `proj`. Each one is declared inside its own for-loop body, so using the same name twice causes no conflict. A rename is the smallest fix. I could also cache the GetComponent<Bullet>() result instead of calling it twice, but that is a separate cleanup and I am leaving it out. Nothing outside these loops uses these locals, so no other code needs to change. There is nothing new to test. Behaviour should stay identical: the same number of projectiles per shoot position, the same rotations, and doDamage set to true whenever a Bullet component is present.